When talking to a device over this connection class, there is no way to see which response packets actually arrive. That makes communication problems, such as missing, unexpected or wrongly sized replies, hard to diagnose. Callers creating a connection should be able to opt in to logging every received response packet's command and length. Logging stays off unless they ask for it.

The receive path in OnLineEx collects incoming bytes in _recBufList. It then loops, pulling the command byte out with Packet.GetCmdFromData and dispatching on it. Nothing in that loop records what came in, so when a reply goes missing or arrives with an odd length I cannot tell from the log what the device sent. I want a per-instance switch, set through the constructor that takes the SpecialTypes client type. It gets a default of false, so existing callers keep compiling and behave as before. Inside the loop, right after the command is read, I log the command in hex and the length from Packet.GetMsgLenFromData, using LogHit. I keep this per connection rather than global because only some connections need it, and logging every packet on all of them would flood the log.

The other constructor, the one setting _clientType, does not get the flag, and that is probably fine. Callers that want the logging will need updating to pass true. A test should check that nothing is logged by default, and that with the flag on, each packet handled in the loop produces one entry with the right command and length.